The customer sales summary reports disagree with themselves when a customer has correction ('CO') sheets. The subtotal columns, sub_qty and sub_amt, subtract every 'CO' row. The tax split columns, notax_amt and tax_amt, instead add a 'CO' row whose voucher_no starts with "SO" and subtract one that starts with "RI". As a result, a correction to a sales order lowers the subtotal while it raises the untaxed and tax amounts. The subtotals should follow the same sign rule as the tax split, in every query that produces these columns, so the totals reconcile.

Each summary query in this DAL class builds sub_qty and sub_amt with a simple CASE on trans_no. The 'SO' branch adds real_qty plus isnull(send_qty,0), or real_qty * valid_price. Every other row goes to the ELSE branch and is negated. That is correct for 'RI', but it also negates every 'CO' row. In the same SELECT, notax_amt and tax_amt use a searched CASE. That CASE treats a 'CO' row with left(voucher_no,2)='SO' as a positive sale, and the comment above the query says CO rows take the sign of their SO or RI prefix. So a correction against a sales order is added in one column and subtracted in the next. That mismatch is the bug.

The cause is the form of the expression. A simple CASE on trans_no cannot look at voucher_no, so the existing sub_qty and sub_amt expressions cannot apply the prefix rule. I will rewrite both as searched CASE expressions. The positive branch becomes trans_no = 'SO', or trans_no = 'CO' with left(voucher_no,2)='SO'. Everything else stays in the negated ELSE. That prefix test is the same one the notax_amt branch already uses, so all four columns read one rule. I thought about adding explicit WHEN branches for 'RI' and 'CO'-with-'RI'. The existing ELSE already negates those, though, and one positive condition keeps the change small and easy to compare with the tax columns.

This file contains the pattern three times. Two queries alias the tables as b and c, and the third uses the full t_wm_sheet_master and t_wm_sheet_detail names. All three need the edit. Two other DAL files build the same columns and need the same fix, and their comments that say every non-SO row is negated in sub_qty and sub_amt have to be reworded. In this file, the comment above the first query also says sub_qty and sub_amt negate every non-SO row, so I will change it to say they sign CO rows the same way. I leave the region_no remark there alone, since this change does not touch it. send_qty, send_amt, real_amt and return_amt still count only 'SO' and 'RI' rows, and I leave them unchanged.

Some edge cases follow from the ELSE branch. A 'CO' row whose voucher_no starts with something other than "SO" is still subtracted, including prefixes other than "RI". If voucher_no is null, left() returns null, the comparison is not true, and the row is negated. That is what happens today, and I probably want it to match however the notax_amt CASE handles such rows. Its remaining branches still need a look, so the two columns really do agree beyond the SO case. Rows whose trans_no is neither 'SO', 'RI' nor 'CO' are still negated in the subtotals, exactly as before.

A null send_qty in a 'CO' row is treated as zero through isnull, just as in 'SO' and 'RI' rows. A null real_qty still makes that row's term null, and SUM skips it. This change does not alter that.

A test should put one customer through 'SO', 'RI', 'CO' with an SO prefix and 'CO' with an RI prefix rows. It should check that the SO-prefixed correction raises sub_qty and sub_amt, and that the RI-prefixed one lowers them. It should also check that rows with only 'SO' and 'RI' give the same totals as before. Where send_qty is zero or null, sub_amt should probably equal notax_amt plus tax_amt. With the 11.3 price and 0.13 tax example from the comment, that is 113 = 100 + 13. Each query variant in each file needs this check.